When resources load in RunTime mode, the client language file always comes from the web as the Traditional Chinese version, even if the player chose English. English users therefore see Chinese client text. In RunTime mode the English file should load when the language is English, and Traditional Chinese should stay the default otherwise.

In the RunTime branch of the resource-type switch, GameDataDB hardcodes "Client_TC.xml" in three places. It is used for the path lookup through m_WebLanguagePath.GetPath, for the warning text, and for the version timestamp through GetTime. The path then goes through C_ResourceControl.TransferURL_ForVerion. C_ResourceControl.NowLanguageType is never consulted here, so the selected language has no effect in this mode.

I'll pick the file name once from NowLanguageType and reuse it for the path lookup, the warning, and the time lookup. That keeps the version stamp tied to the file actually loaded. A simple check that maps ENUM_LanguageType_EN to "Client_EN.xml" and everything else to "Client_TC.xml" is enough. It keeps TC as the fallback for any other language instead of building names for files that may not exist. One thing still needs a look: whether the web resource list actually contains a "Client_EN.xml" entry. If it doesn't, GetPath comes back empty and only the warning fires. Tests should confirm that EN requests the English file and its timestamp, and that every other language still gets TC.